Two spots in this queue service read with more ceremony than they need. One is a single-use local that holds the in-progress queue lookup before the client-removal check. The other is a client lookup that null-checks a result only to return null anyway. I want both tidied with no change in behaviour, so the logic is easier to read.

In the client-removal branch, `firstInProgress` is assigned from `DynamicContext.Queue.InProgress.FirstOrDefault(x => x.Id == args.Entity.Id)` and used only once. The `Ready` lookup beside it is already written inline, so the two halves of the condition look different for no reason. I will inline the in-progress lookup too, so both sides read the same way. The `&&` and both `?.ClientId != clientId` comparisons stay exactly as they are. Both comments stay as well: the one about delayed loyalty updates, and the one noting the client info is rewritten only when neither list holds this client.

Further down, the method calls `_operationService.TryGetClientById(clientId)`, checks for null, returns null, and otherwise returns the client. Both branches give back the same value, so the check does nothing and the call result can be returned directly. The earlier early `return null` stays. Neither edit changes evaluation order or null handling. The existing tests for client removal and client lookup should still pass without any changes.